The Compras por Fecha report (Compras > Reportes > Compras por Fecha) has no end-to-end test. Nothing checks that the screen opens on the logged-in session's branch or that F11 prints a purchase dated within the chosen range. We want a test that covers this path, so that the report cannot silently stop showing purchases for the user's own branch.

The test file already has UI-driven tests for the purchasing reports. They open a connection with Db.Open, build a frmPrincipal for a user and branch, insert rows, and check the report text through Visor.Textos. There is nothing yet for frmRptComprasFecha. I'll follow the same pattern. I make a fresh purchase number with Visor.Nuevo("CO") and insert a compras row for branch '01' dated current_date. Then I open the menu item mCompras_RptComprasFecha and find the single MDI child of that type. I set both cbxFecha and cbxFecha1 to today, press F11, pump messages with Application.DoEvents, and assert the number appears in the viewer's texts.

I deliberately leave the branch alone and never set it on the form. The point of the test is that the screen defaults to the session's branch "01". If that default breaks, the row is filtered out and the assertion fails. The F11 path needs Keys, so the file gains a using for System.Windows.Forms. It is probably worth checking that Ui.Press sends the key to the active MDI child and not to the main form.